Calling Finialize on GaDbHelper does not reliably stop the GA resend timer. When a resend pass is still running as Finialize is called, the pass restarts the timer on its way out. Resending then carries on after shutdown, and tests that tear down between runs become unreliable. Once Finialize has run, the timer should stay stopped until Initialize is called again.

OnReSendTimerElapsed stops _garesend_timer at the start of each pass so a slow pass cannot overlap the next tick. Its finally block then calls Start unconditionally. Finialize only calls _garesend_timer?.Stop(). If Finialize lands while a pass is in flight, for example while it waits after its last post, the Stop takes effect and then the pass's finally undoes it. I could try to cancel or wait for the running pass. A simple shutdown marker is cheaper and fits the existing stop/start pattern. I'll add a volatile _finialized field, since the elapsed handler runs on a timer thread. Finialize sets it before stopping, and Initialize clears it before building the timer so a later start works again. The finally block restarts the timer only when the field is unset, and the comment about restarting on every exit path gets updated to match. A narrow race remains if Finialize runs between the check and the Start, which I accept for now.

The test should call Finialize while a pass is mid-flight, then assert that the timer stays disabled over a short wait, rather than waiting for it to come back on. Teardown should also clear the registry so settings like send_data_without_activation don't carry into later tests.